The AKUZ client forms still use the masked text box control under its old name, PELVETECMaskedTextBox. That name no longer matches what the PriteTra UI library exposes, so the forms do not build. Every form using a masked input (SNILS, phone numbers) should reference the library's current masked text box control, AKUZMaskedTextBox, so the designer files compile and load.

In this designer file, FssSnilsDbcTextBox is declared with the bare name PELVETECMaskedTextBox. InitializeComponent then constructs it as PriteTra.UI.PELVETECMaskedTextBox. The control is now called AKUZMaskedTextBox in PriteTra.UI, so both places need the new name: the field declaration and the constructor call. A type alias that keeps the old name is a possible shortcut, but it would leave a stale name in every designer file, and the designer rewrites these files anyway. Renaming at each use is cleaner.

The declaration uses the short type name, so it relies on PriteTra.UI being in scope for this partial class. I should probably confirm the matching code-behind or the using directives bring it in. The same rename is needed in the other forms that use this control, such as the phone and SNILS fields. Some control names, like ContactPhonePELVETECMaskedTextBox, still contain the old name; renaming those fields is separate and optional. What to verify: the project compiles, and the forms open in the designer with the SNILS mask and bindings working as before.